The comment file manager's save operations report success even when writing the INI file fails. Saving under a new name returns true with the old name kept, and save-as copies the current file anyway. Callers need a false result so they can tell the user the save did not happen.

Today the save-under-a-new-name path calls WriteIni and updates _fileName only when it returns true. If it returns false, execution falls through and the method still returns true, as its own comment states. The save-as path is worse. It ignores WriteIni's result on the current file, copies that file to the target, and returns true. So a failed write can leave a stale copy at the target while the caller believes it was saved. Exceptions are already wrapped in FileException with COMMENT_SAVE_ERR. A false return from WriteIni is a separate failure that nothing reports.

I'll add an early return false in both places. Throwing FileException instead would change what callers must handle. Returning false fits the existing bool contract. In the first method, _fileName stays unchanged on failure. In save-as, the copy must not run when the write fails. The comment about always returning true needs rewording. Callers that ignore the result probably need a look. Tests should make WriteIni fail and assert false, an unchanged file name, and no file at the copy target.